When quarantined files are saved for a computer and read back, the record should keep the date the file was actually quarantined, not some other time. Reports and cleanup decisions depend on knowing when each file was quarantined, so that date must survive saving and reloading.

A QuarantinedFile is built with a computer, file name, status, threat name, folder, a GUID and a date. It is saved through QuarantinedFile.Save and read back through GetQuarantinedFiles. The date that comes back as QuarantineDate probably is not the one passed in. Either the save path stamps its own time or the load path does not fill the field from the stored row. I still need to trace both paths to see which one drops the value. The fix should go where it is lost, not be patched over on read.

The test should pin down the round trip. It starts PatchBiz, makes a fresh computer, saves exactly one file with a fixed date, and asserts that a single entry comes back with an equal QuarantineDate. I pick a date with whole seconds and no milliseconds, so any database time rounding cannot cause a false failure. The date is also well away from now, so a save that stamps the current time cannot pass by accident.